Loading a batch run file through "Batch Runs From File" does not work end to end. The crop step copies every column of tblCROP into tblCROP_Batch by position. tblCROP carries the CN2A1 to CN2D1 columns, which tblCROP_Batch has no place for, so crop records for the batch runs are not written correctly. The goal is that a batch CSV with a mix of valid and invalid lines loads the valid runs, records the invalid one in BatchLoadLog.txt, and then runs the model to produce the per-run outputs and the summary. This whole path needs a regression test.

In frmBatchFile, each batch row gets an INSERT into tblCROP_Batch. The VALUES clause starts with the RUN_ID from the batch row. The code then loops over every column of dtCrop, the tblCROP row for the chosen crop, checks each column's DataType name, and appends the value. This follows the same positional rule as the run insert: tblCROP's columns have to line up, in order, with those of the batch table. The loop runs from 0 to dtCrop.Columns.Count - 1, so it includes every column tblCROP has.

That assumption fails because tblCROP ends with CN2A1 to CN2D1 after OPS_NAME, and tblCROP_Batch has no such columns. The generated VALUES list is therefore longer than the target table allows. The insert probably fails, or the crop data for the run is lost. Either way, the runs cannot get as far as executing the model.

The smallest fix that keeps the positional scheme is to stop the loop at OPS_NAME, using dtCrop.Columns.IndexOf("OPS_NAME") as the upper bound. A comment should explain that the columns up to OPS_NAME are the listed ones and the CN2 columns have no place in tblCROP_Batch. A more robust option is to build the column list by name, matching tblCROP_Batch's schema against dtCrop. That would touch the run insert and the text-versus-number handling as well. The surrounding code is built around position, so I am keeping to that and only trimming the range. One edge case: if OPS_NAME were ever renamed or missing, IndexOf returns -1 and the loop would append nothing. That would be quiet, not loud. It is acceptable while the schema is fixed, but worth remembering.

This code path had no test, so the test has to cover the whole flow. It builds a batch project in a fresh folder with a copied SSURGO directory. It writes a CSV with a header and three lines. Two lines are valid, with different CRP and MGT_ID values, different NBYR, and WA and FN values. The third line has XLON at -90.0, which is probably outside the survey area. The test drives frmNewBatchProject and then frmBatchFile. It sets the output folder and enables cmdLoadBatchRuns, since the folder browse would otherwise do that. It loads the runs, sets txtSkip to "1", runs, and cancels.

The test should pin down several things. BatchLoadLog.txt must contain "Error on run 3 of batch run file". tblALMANAC_RUN_Batch must hold only RUN_IDs 11 and 12, with SOIL_IDs 900101 and 900102, YLT 39.3, and WPM1MO_Table tblWPM1MO. tblCROP_Batch must have WA 45 for run 11 and no rows for run 13. That first crop check is the one that would have failed before. tblMGT_OPS_Batch must have six operations with FN 120 for run 11. These checks show that overrides from the CSV actually reach the batch tables.

On the output side, the test finds the single BatchRun_ folder. It checks that 11_900101_ALNC_Run.out has five data rows after the header, all CORN. It checks that 12_900102_ALNC_Run.out has four rows, all SOYB, each with a positive value in the yield column. ALNC_Summary.csv must contain both runs with their names and soil IDs. No output file may exist for run 13. Together these confirm that the NBYR and CRP overrides took effect per run and that the bad line was skipped rather than half-loaded.